The socket send path for plain-text messages builds each outgoing frame in two stages: it assembles a body buffer, copies it out, then assembles a second buffer around it. The bytes on the wire must stay exactly the same, but the extra buffer and copy per send should go away.

Today the send method creates a ByteBuffer, writes the ushort `net` and the UTF-8 bytes of `protoName`, and calls ToBytes. It then creates a second ByteBuffer, writes the length of that array as a ushort, writes the array, and calls ToBytes again before writing to the client stream. The body length is always 2 plus the length of the encoded text. So I can compute that length up front and write the length, then `net`, then the text into a single frame buffer. This gives the same byte sequence with one fewer buffer and one fewer array copy. I am keeping ByteBuffer rather than switching to a raw array or BinaryWriter, so the endianness of WriteShort stays consistent with every other frame the code writes.

I keep the not-connected guard and the stream write as they are. The ushort cast overflows just as before if the text is longer than 65533 bytes, so that behaviour does not change. A test should encode a few proto names, including multibyte UTF-8 characters and an empty string, with the old and new construction, and assert that the byte arrays are identical. It should also check that the length prefix equals 2 plus the encoded text length.